The proxy classes carry local variables that are assigned and never read. Examples are a projected list that is discarded, a response placeholder set to a throwaway object and then overwritten, and HTTP response bodies read into variables nobody uses. These produce compiler and analyzer warnings and confuse readers. Clean them up without changing any runtime behavior.

In the method that zeroes supplier prices, the Select with a side-effecting lambda runs over `list` and the result is stored in `lista`. Only `list` is serialized afterward, and the mutation happens on the same element objects, so `lista` is dead. The audit method declares `response = new object()` and then overwrites it right away with `GetPreviousValue`. In the HTTP branches, `datos` receives the body and is never used. I can drop each binding and keep the expressions. The `.ToList()` on the Select has to stay, because without it the lazy projection would never run and prices would stay unzeroed. Rewriting it as a foreach would read better, but I'm keeping this change minimal and behavior-preserving.

The awaited `ReadAsStringAsync` calls also stay, so the body is still read as before. The same `datos` pattern sits in the sibling proxies for email notification and registration activation, and I'll fix those too. A test should confirm that the serialized output still has every `ProductSupplierProduct.Price` equal to zero, and that `audit.Previous_Value` still holds the serialized previous value.